Several test classes each find an on-screen control by a condition and turn it into the 1-based number that the `click` and `type` commands expect, and each does it differently. The network tests keep a private helper. The menu tests repeat the logic for picture buttons. The extras tests add one to FindIndex with no check, so a missing button quietly becomes a click on control 0. I want one shared way for tests to get a control's number: it should fail clearly, showing what is on screen, when nothing matches, and tests should stop carrying their own copies.

The network test class has a private `Find` that takes a predicate over `GuiControl` and runs `GUI.Controls.FindIndex`. It asserts the index is not negative, with a message that joins every control in the last frame, and returns the index plus one, because `show` numbers controls from 1. Its callers build strings such as "click " + Find(...) or "type " + Find(...) + " text" and pass them to `Play.Run` through the local `Do`. The menu tests' `TapPicture` does the same for a button whose background is a given texture, but its failure message uses `Play.Screen()`. The extras test writes FindIndex(...) + 1 inline and never checks the result.

The underlying problem is that "turn a predicate into a clickable control number" is a scripting concern, not a per-test one. The unchecked copy is the worst case. When the predicate matches nothing, FindIndex returns -1, so the command becomes "click 0". The test then fails later with an error about the click or a wrong game state, far from the real cause, which is that the button at x 779 was not on screen.

So I'm putting one helper, `Play.Control(Func<GuiControl, bool>)`, next to `Play.Run` and `Play.Screen`. Every script-driven test already goes through that class, which makes it the natural place. It should return the 1-based number of the first matching control and fail the test when there is none. The message should be whatever `Play.Screen()` gives, so every caller gets the same readable dump of the frame.

I considered two alternatives. One is making the network class's `Find` internal and calling it from the other classes. That would tie the menu and extras tests to the network tests for no reason. The other is letting `Run` accept a predicate directly. That would change the command surface that scripts and `show` rely on. A function that only yields the number keeps the commands as plain text and changes nothing about how `click` and `type` interpret them.

In the network tests, every `Find` call becomes `Play.Control` and the private helper goes away. `Shown` and `Do` stay as they are. The password test still reads the field's number once and reuses it for a click and two types. One spot is deliberately different: it picks the last text field for the PIN with FindLastIndex + 1. The helper returns the first match, so that line keeps its own expression for now. It is unchecked in the same way as the old extras code, so a "last" variant may be worth adding later. `TapPicture` in the menu tests collapses to one line over the helper. It keeps the trailing "wait 0.3" but loses its texture-name prefix in the failure text. The extras test gains the check it never had.

Behaviour on success has to stay identical: the same control, the same 1-based number. The existing network flows (logging in, choosing a server, joining, the password retry, leaving with Tab) should pass unchanged, and that is the main check. Beyond that, a small test worth adding would call `Play.Control` with a predicate that matches nothing and assert that it throws, rather than returning 0, so the unchecked click can't come back.